The event query in the OpenAccess library still depends on helper namespaces that the library is meant to stop needing. Creating a query should also work with only a context and a filter, as the planned hardware event listener for the common PACS interface does. Today two things go wrong. A subscription change is reported as successful before the hub has answered, and its errors are lost. Looking up a subscription that does not exist fails instead of returning nothing.

The event query constructor takes a required `isDurable` flag. I am giving it a default of false, which leaves durable subscriptions opt-in. Callers that only have a context and a filter can then construct it directly. `EventSubscription` and `OaConnectionInfo` now live in the `GardaVia.LnlOpenAccess` namespace, so the `GardaVia.LnlCommon` and `...Utilities` usings can go. Other files in the project that only pulled in `Utilities` should drop that using too.

`ModifySubscription` calls `_webEventBridgeProxy.Invoke<EventSubscription>` and discards the returned task. It then sets `_subscriptionStarted` and logs "modified successfully" while the hub call may still be running or may fail without anyone seeing it. The method is synchronous and its callers expect it to be finished when it returns. So I block on the call with `GetAwaiter().GetResult()` rather than making it async and touching every caller. This also means a hub failure surfaces as the original exception rather than an `AggregateException`.

In the subscription lookup, an empty or "no object" response is already turned into null, but that null then goes on to `OaDeserializer.Parse` and the `response.item_list` check. That probably throws. I want to return null right away.

Tests should cover three things:
- A hub invocation that faults propagates out of `ModifySubscription` and leaves `_subscriptionStarted` false.
- An empty body and a "no object" body each make the lookup return null.
- A query built without the flag is non-durable.